Hiding the connection view when it isn't showing can clear an input block that another part of the game set up. For example, a purchase waiting for its server answer gets unblocked early. Showing and hiding the connection view should only add and remove its own input block.

Right now ShowConnectView calls ChangeInvalidMode(true) on every call, and HideConnectView calls ChangeInvalidMode(false) on every call, as long as InputManagerScript.Instance exists. Each call adds or removes one block entry. So a hide that has no matching show, such as HideConnectAll while the view is already down, removes an entry that belongs to someone else. Two shows in a row stack two entries, but the view needs only one. I want the view's own visibility to decide whether it holds a block. m_ConnectBG.activeSelf already tells me that. Show adds the entry only when the background is inactive, and hide removes it only when the background is active. I could keep a separate counter or flag instead, but that would duplicate state the GameObject already carries. I'm assuming the background is toggled later in those methods, after the check, and I'll confirm that ordering.

The test should boot the service scene and set a block the way a pending purchase does. Then it calls HideConnectAll with the view hidden and asserts that IsInvalidMode is still true. The comments in both methods need rewording to describe the one-entry-while-shown behaviour.